After one trade goes through, any later trade offer in the same game is silently refused. The trade panel reopens, but the offer never completes. Every fresh opening of the panel should accept a new offer. The guard that stops one city being bought twice must still hold.

Right now, when a trade completes, offerAccepted is set to true. It comes right after offer_btn and the slider are disabled, and just before tradeOfferPanel is swapped for tradeCompletedPanel. The comment there says the flag is cleared by cancelBtn or by the dual-game path. The normal flow, however, ends with the OK on the completed panel and not with cancel. So the flag probably stays true, and the next time the panel opens every offer is blocked. OnEnable already resets the rest of the panel's state: the acceptance text, playerOffer, and the slider. It is the natural place to clear offerAccepted as well. Doing it there covers every way the panel can reappear, which is better than chasing each close path.

The double-buy guard still holds while the panel stays open, because the flag is only cleared on the next enable. I'll update the comment to say this. A test should complete one trade, dismiss the completed panel, roll again, and trade for a second city at a different price. It should then check the completion text and that Player1City now owns the second city.